In this validation rule, the local that holds InputProperties[1] is called materialProperty, but that slot holds the record key, not a material. The misleading name invites someone to treat the key as a material code. It should say what it really holds.

The rule reads the quantity from InputProperties[0] and the record key from InputProperties[1], as the comment above them says. It then passes both to IsRecordValid and attaches any error to the quantity property. The second value goes into a local called materialProperty, even though the comment makes clear it is the record key. The code runs correctly. The problem is the name, which tells a reader the value is a material code when it is really a primary key. I am renaming it to hanaPkId so it matches what it holds and how IsRecordValid probably uses it.

This is a rename of one local variable and its single use. The conversion, the index order and the error handling stay as they are, so I don't expect any change in behaviour. Because no signatures change, no other file should need updating. Existing tests should pass unchanged. If none already exist, a test that passes a known key and a quantity and checks the error result would be enough to show the rename is neutral.